The layout solver's score calculations are cluttered with explicit double conversions that do nothing. Values are cast to double even when they are simply being assigned to double locals or when the other operand already makes the arithmetic floating-point. This noise makes the scoring code harder to read and review. I want these spots tidied so that only the conversions that matter remain, with the computed scores exactly as they are today.

In EvaluateScore, sheetWidth, sheetHeight and candidateSegments.Count() are each cast to double and then assigned to double locals. The implicit numeric widening already does that conversion, so the casts are redundant and I can drop them. The score is then usedArea divided by width times height times count, and all of these are already doubles, so the result is unchanged. I am assuming sheetWidth and sheetHeight are integral. That is probably the case given how they are used, but I should confirm it before relying on it.

The area computations in the vertical and horizontal branches, for both the normal and rotated nodes, cast both size and the sheet dimension to double before multiplying. Here I cannot just delete every cast. If size and sheetHeight or sheetWidth are both integers, removing both casts would turn this into integer multiplication, which could overflow on large sheets before the result is widened into area. So I keep the cast on the sheet dimension and drop only the one on size. Because one operand is a double, C# promotes the other and the product stays double, as it is today. Then normalScore and rotatedScore divide GetArea by area the same way as before.

Nothing else in this file needs to follow along. A regression check should confirm that the normal and rotated scores and bestScore come out the same as before for a few sheet sizes, including large dimensions where integer overflow would show up if the promotion were lost.